When I load a different threshold into the threshold editor and then switch its type, the other type's input shows a value left over from a previously loaded threshold instead of this threshold's own stored value. Switching type should show the loaded threshold's value for that type.

Right now LoadThreshold only refreshes the cached field that matches the current ThresholdType. For Fixed it sets fixedValue, normalized through DecimalHelper.normalize. For SharedMemory it sets valuePath. The other field deliberately keeps its old value so a type switch brings back what was typed. But a threshold stores both FixedValue and ValuePath. So after loading a second threshold, the untouched field still holds data from the first one, and switching type shows that stale value. I'll refresh both fields on every load, whatever the type. I'll keep the normalization for fixedValue and set it to null when FixedValue has no value.

Within one loaded threshold, a type switch should probably still bring back its own stored value, assuming the switch doesn't reload anything. If the user types something for one type and reloads before it is saved, that input is now lost. I think that is the right outcome, but it is still worth checking. A sibling editor handles Fixed and InternalPath the same way and needs the same fix. A test should load a Fixed threshold with a ValuePath set, switch to the path type, and expect that ValuePath rather than one from an earlier threshold. It should also cover the reverse direction and a null FixedValue.